Several scripts use throwaway local names such as tmp, b and g that say nothing about what they hold. In the locale switcher's scroll coroutine, tmp is really the strip's target position. Readers have to trace each use to understand it. Rename these locals to say what they hold, without changing behaviour.

In c_Up, a Vector3 called tmp holds the target position for ms_lang. It keeps the current local x and z and takes the y from md_FlagPos for the chosen locale. The while loop then moves ms_lang.localPosition toward tmp with Vector3.MoveTowards until the y matches. The name hides that this is the destination. I'll rename it to dest in both places it is used. I'm not restructuring the loop. The exact float comparison on y and the hard-coded step of Time.deltaTime*5 stay as they are, because this is a naming pass only.

The same cleanup applies to the other scripts. tmp becomes place or corner, b becomes zoomed or zoomedOut, and g becomes clips. In c_border the repeated ScreenToWorldPoint call can reuse the stored corner. No test should see a difference. A quick manual check that the locale strip still scrolls and stops on the right flag is enough.